The fixed-width padding/truncation helper is meant to count length in bytes of the Korean ANSI code page, where each Hangul character takes two bytes. On .NET, Encoding.Default is UTF-8, so Korean text takes three bytes per character. Fields come out the wrong size, or Hangul is cut mid-character. The helper should produce fields sized in code page 949 bytes on every runtime.

Right now the method builds a byte buffer of `length` bytes and fills it with the encoded space. It encodes `text` and truncates when it is too long, replacing the last byte with a space when `checkHangul` says a two-byte Hangul character would be split. Then it decodes the buffer. Every step goes through Encoding.Default. The comment assumes that is the system ANSI code page, but on modern .NET it is UTF-8. A Korean character is three bytes there, so the width math and the split-character check are both built on the wrong byte counts. The fix is to use code page 949 explicitly at every call site, through one local `ansi` instance.

Code page 949 is not available on .NET without registering CodePagesEncodingProvider, so I register it before calling GetEncoding(949). Repeat registration probably costs little, though it could move to a static initializer later. Other places in the project that use Encoding.Default for fixed-width records probably need the same look. Tests should check that a Hangul string pads to an exact byte width under 949. They should also check that truncation ending on half a Hangul character produces a trailing space rather than a broken byte. A null text should give all spaces, and a zero length should give an empty string.